The Odoo test fixture points HOME and XDG_CONFIG_HOME at folders inside its temp directory that are never created. Code under test that reads or writes user config there, probably including git, meets missing directories. Both folders should exist, and the fixture's temp directory should be recognisable as Odoo-test leftovers.

Today the fixture makes one temp directory with the prefix "pelvonia-tests-". It then sets HOME and XDG_CONFIG_HOME to the "home" and "config" paths under it without creating them. Anything that writes a settings file or a global git config under those roots fails because the parent is missing. Code that only checks whether a directory exists also behaves differently from a normal user setup. With the panel now shelling out to git, which reads its global config under HOME, I want a real, empty home so git and the app see an ordinary fresh user.

The simplest fix is to create each directory where the variable is set and use the full path of the DirectoryInfo that Directory.CreateDirectory returns. CreateDirectory does not fail if the directory is already there. I also change the prefix to "pelvonia-odoo-tests-" so this fixture's temp folders stay apart from those of other suites that may use a similar setup. A test should check that both variables point at directories that exist.